Three small behaviours in the SimConnect code are off by one or off in scale. The TCAS traffic display places targets at the wrong distance from the centre: at a 1 nm range the scale works out as if the range were 2 km, so every target is drawn slightly too close. The nearest-airport list lets 11 entries through although 10 is meant to be the maximum. The helicopter collective sends one extra step: moving from 60 to 40 sends five decrements, and an unchanged value still sends one. All three give the pilot wrong positions or settings.

In Рисование_объекта_трафика, Множитель_TCAS is declared As Integer and set from Радиус_действия_TCAS_nm * 1.852. The assignment rounds, so the default range of 1 nm becomes 2 km, and the scale Мастштаб, 90 px divided by that, becomes 45 px per km instead of about 48.6. A target 1 km dead ahead sits at top 50 instead of roughly 46. The range the sim receives is in metres and is not rounded, so the drawing disagrees with the actual search range. If the range is ever set small enough, probably below about 0.27 nm, the rounded multiplier would reach zero and the scale would become meaningless. The fix is to make Множитель_TCAS a Double. I keep the 90 px scale height and the 95/103 centre as they are, so the full range still maps exactly to the 90 px radius.

I considered rounding the range itself to whole kilometres so the Integer multiplier would be exact. That would change what is sent to the sim and what the user picked, so I reject it. The display should follow the real range.

For the nearest airports, the check is NearestApt_Count - 1 > 10. That cuts the list only when there are 12 or more entries, so 11 entries pass. Ten is plainly the intended cap, because the count is set to 10. I compare NearestApt_Count > 10 directly. The edges are now exact: 10 stays 10, 11 becomes 10, and fewer than 10 is untouched.

In SetSliderThrottleValue, the helicopter branch computes Шаг_изменения as (Collective_position - Value) / 5, stored in an Integer, then loops For i = 0 To Шаг_изменения. That runs one more time than the step count. Equal values still send one event, in the decrement branch because the step is then 0 and not negative. Starting the loop at 1 gives exactly the step count, and a zero step sends nothing. The rounding of the division into an Integer stays as it is. A difference that is not a multiple of 5 still rounds to the nearest step, which I am not changing here. The airplane branch, which writes all four levers and the whole s1, is untouched.

The doc comments describe the old behaviour as if it were intended: the TCAS range summary, the comments inside the drawing routine, the airport cap comment and the SetSliderThrottleValue summary. I rewrite each so it states what the code now does, with the 48.6 px per km figure and the corrected 4-step example. Other code may rely on NearestApt_Count or the collective step count. I still need to check for anything that compensates for the old off-by-one, for example code that indexes NearestApt up to the count.

Tests should pin down several values. At a 1 nm range, a target 1 km dead ahead should land at top about 46.4 and left 103. A target at the full range should sit 90 px from the centre. Airport lists of 10, 11 and 12 entries should all end with a count of 10, and a list of 9 should stay at 9. For a helicopter, 60 to 40 should send exactly 4 decrements, 40 to 60 exactly 4 increments, and equal values no events.